In SetConfig and AddRospec, the local variable that receives the message parsed from the XML file is spelled "preCusomizedMsg". The letter "t" is missing from "Customized". It is a small thing, but the misspelling makes the code harder to search and read, and it invites copy-paste of the wrong name into new code. I want the variable in both methods to read as the correctly spelled word. Behaviour must not change: the same parsing, the same null and type checks, the same error messages, and the same message ID handling.

SetConfig and AddRospec both declare a local Message named preCusomizedMsg. Each one locks its file-contents string (config_file_contents or rospec_file_contents) and passes the variable as an out argument to LLRPXmlParser.ParseXMLToLLRPMessage. If the result is null, it reports an error and returns false. Otherwise, unless a further check returns false, it casts the result to MSG_SET_READER_CONFIG or MSG_ADD_ROSPEC and assigns message_id. The only problem is the typo in the identifier. The name is local to each method, so renaming it to preCustomizedMsg changes nothing outside those two method bodies. Nothing else in the project can refer to a method local, so no other file needs changes.

A rename is the whole job. I could also tidy up what sits nearby: the comment about locking on a shared string instance, and the fact that SetConfig increments message_id on its own line while AddRospec post-increments inline. Mixing those in would blur a purely cosmetic change, so I leave them alone. I also leave the other local names as they are, msgType in one method and msg_type in the other, even though the styles don't match. In each method I have to catch every use: the declaration, the out argument inside the lock, the null check, and the cast. If I miss one, the build fails, and that actually makes this rename low-risk, because the compiler will flag any reference I overlook.

No new test is really needed, since behaviour is identical. A successful build is the main check. If tests already exercise SetConfig and AddRospec, they should keep passing unchanged. That covers returning false with the same error text when the file holds no message, and putting the expected MSG_ID on the outgoing message.